The uninstaller reports " - - - UNINSTALL COMPLETED - - - " even when removing the ZalnoLio service fails. If the user answers Yes to the retry prompt after a failed stop, the outcome does not follow from that retry. A single file that cannot be deleted inside a subfolder also makes the folder cleanup throw instead of finishing. The uninstaller should only declare completion when it has actually uninstalled the service. It should let the user close it otherwise, and it should log folders it cannot remove and carry on, as it already does for files.

When the service step does not succeed, the click handler skips `clearFolder()` but still falls through. It logs the completed banner, disables `btnUninstall` and relabels `m_close` to "Next". That tells the user everything worked. On failure I want it to enable `m_close` and return before any of that.

In `uninstallService`, the Yes branch of the retry prompt calls `uninstallService()` again and throws away the result. Execution then drops into the status check below. The nested call has already stopped and probably removed the service, so that second check works against a state it was not written for. The result the caller sees then comes from that check, not from the retry. The retry already does the whole job, so returning its result directly is simpler than reconciling two passes.

In `removeLocalFiles`, the non-recursive `dirInfo.Delete()` assumes the recursive call emptied the subfolder. If a file inside was locked, the folder is not empty and Delete throws, which aborts the whole cleanup. I will catch that, log "INFO: <name> was not able to be deleted" and move on, the same way a failed file is handled. The root folder is still kept.

The registry key read for `ImagePath` is also never closed, so I will close `serviceRep` once the value is read. Holding it open probably gets in the way of removing the service's registry entry later.

Tests need to be able to answer dialogs, not just fail on them. A helper should click given buttons in order and fail on any extra prompt. A Yes retry after a failed stop should end in "SERVICE SUCCESSFULLY UN-INSTALLED.". A locked file in a subfolder should produce the INFO line and not stop the run. A failed uninstall should never log the completed banner.